When an offer is printed with net prices enabled (the _prezziNetti setting is "1"), the three price labels in the detail band (unit price, total unit price, total price) pick up another Text binding to the discounted columns on every row the report moves through. Over many rows the bindings pile up on each label, and what it prints depends on which of them takes effect. Each label should carry exactly one Text binding, to the right discounted column, no matter how many rows the report has.

Right now, in the handler that runs on every row change, the net-prices branch calls DataBindings.AddRange on PrezzoUn, xrLabel_PrezzoTotUn and xrLabel_PrezzoTot. Each call adds a new XRBinding for "Text" pointing at VociPreventivi.PrezzoUnSc, PrezzoTotUnSc or PrezzoTotSc. Nothing removes the binding the label already has, whether it came from the designer or from an earlier row. So every label probably ends up with one extra "Text" binding per row processed. Any errors are caught and logged by the surrounding try/catch, which may hide the symptom.

I'll add a small private static helper that takes the label and the wanted data member. It looks up the current "Text" binding through the DataBindings indexer. If that binding already points at the target data member, it does nothing, so from the second row on the call is cheap. Otherwise it removes the existing binding, if there is one, and adds a single new one. I could move the rebinding out of the per-row handler into something that runs once before printing. That is cleaner, but I don't know for sure which event would be right, and keeping the logic where it is limits the change to the duplicate-binding problem. The helper also covers the case where the designer's binding points at the gross column: it gets replaced rather than stacked on.

The condition on _prezziNetti stays as it is. A test should run a multi-row report with net prices on and check that each of the three labels has exactly one "Text" binding, to its discounted column, after the last row. It should also check that a run with net prices off leaves the original bindings alone.